Several Upsight offer tests open with the same two-step setup: they register the "timed_offer" campaign and then report the TimedOffer milestone, so that timed-offer content counts as available. The pair is copied into each test that needs it, and in one test it comes partway through, after a "no content" check. This makes the tests noisy, and if that setup ever needs to change, every copy has to be edited. The wanted outcome is one shared, clearly named setup step that these tests use, with each test keeping exactly its current behaviour and assertions.

In this test class, four places repeat the same pair: `Upsight.AddCampaign("timed_offer")` followed by `Controller.ReportMilestone(UpsightMilestone.TimedOffer)`. Three tests open with it: TimedOfferShowsItsCountdownUntilBought, TimedOfferHidesAtZero and TimedOfferVGPShowsTheBillboardAndChecksAgain. The fourth test uses it midway. There it first asserts that Status is "No content for campaign" and that RecordedMilestones equals just "timed_offer", and only then adds the campaign and reports the milestone before checking "No time for offer". The class already has a private helper, `SetTimedOffer`, that sets managed values, so a second small private static helper next to it fits the file's existing style.

I'll add a parameterless private static method that performs the two calls in the same order and replace each copy with a call to it. I'm keeping the order unchanged because it probably matters: the milestone report likely looks up the campaign's content. I'm not folding this into `SetTimedOffer`. Three of the four converted tests call it right after the new helper, but other tests, including the first half of the mid-test case, need the managed values without content, so the two concerns stay separate. A more generic helper that takes a campaign name and a milestone would add parameters that no current caller needs.

No production code changes, and no other file needs editing. No new test is needed, because this is a pure refactor. The existing assertions should stay exactly as they are and keep passing. I'll pay most attention to the mid-test case: it must call the helper after the "No content" assertions and before `SetTimedOffer(true, 24, TimeSpan.FromHours(23))`, so that the milestone sequence the test observes is unchanged.